The `status` command in the example console program reports only the approval status and what the view shows. It says nothing about what the simulation actually receives. When debugging a session through stdin, I want `status` to also print what the simulation is handed right now: the maximum player count, the snapshot's sequence number and last command sequence number, and my own newest command with its input value.

Right now `typed` receives the control event, the data access, and the view's text and canvas. The `status` case prints `GetApprovalStatus()` plus whether the canvas is enabled and the view text. None of these reach what the use case passes to the simulation. The use case exposes `WorldSnapshotSimulate`, and its callback hands over the player count max, the world snapshot and the entry-user command ring with its head index. Querying that is more honest than rebuilding the picture from the data access, because it is exactly what the simulation sees. So I thread `IInputNetworkingModules useCase` into `typed` and update the single call site in the line-reading loop.

In the callback I print the player count, `SnapshotSequenceNumber`, `LastCommandSequenceNumber`, and the head. The newest command sits at `eucts[euctHead % eucts.Length]`, and I decode its first four bytes with `BitConverter.ToInt32`. That assumes the command data is at least four bytes long, which the example's input presumably guarantees, though that still needs a check. If the callback isn't invoked (for example before any snapshot exists), nothing is printed, which is acceptable. A test should pin down that the callback is actually invoked, that it sees the same snapshot as the regular snapshot path, and that the newest entry carries the expected command value and a sequence number equal to the head.